Saving a task from the new/edit task page crashes the app whenever the server call misbehaves: the request fails, the server is unreachable, or it returns something that is not the expected task response. The user loses the form with no explanation. Users whose user id is larger than a 16-bit number also cannot save at all, because the id conversion overflows. Saving should still create or edit tasks as it does today. On a server failure it should show a simple "Server error. Please try again." alert and leave the user on the page. Large user ids should work.

Right now the save handler fills objTaskmaster from the pickers, serializes it, and posts it to either Task_API_Edit or Task_API_Create depending on isupdate. It then deserializes the reply into getTaskMaster and branches on test.response. On "success" it either resets MainPage to MasterDetailPage1 for an edit or pushes UploadImageNewTask with the new task's Tid and Title. Otherwise it shows the response text in an alert. Nothing guards that path. If PostAsync throws, the await propagates out of an async event handler and takes the app down. The same happens if the body is not valid JSON, if DeserializeObject returns null, or if Taskmaster is null on a create. Separately, Uid is set with Convert.ToInt16(Variable.Userid), which throws an OverflowException once a user id passes the Int16 range.

The fix is to wrap everything from the post through the success/failure branching in a single try, with a catch that shows "Alert" / "Server error. Please try again." / "Ok". This matches what I'm doing on the group pages and the task view page. I'm keeping the existing "Alert" with the server's response message for a non-success reply, because that is a real answer from the server and its text is useful. Only exceptions fall into the generic message. I considered checking status codes or null-checking each step instead. I'm not doing that: a bare catch covers network errors, bad JSON and null dereferences in one place, and it stays consistent with the sibling pages. The uid conversion becomes Convert.ToInt32, again matching the other pages. Durationindays stays ToInt16, since it is a day count from a picker.

Some edge cases remain. The picker index lookups into Variable.tsIDList and priorityIDList still sit before the try. An unselected picker (index -1) would still throw there; that is not something this change addresses, and I'm not expanding it now. An exception thrown by PushAsync or by constructing UploadImageNewTask also lands in the catch. That would report a "server error" for a navigation problem, which is slightly misleading but no worse than crashing. I also still need to look at the remaining pages that post with a Convert.ToInt16 uid, so they all get the same treatment.

A test should pin down several behaviours. With a mocked server returning success, create pushes UploadImageNewTask and edit resets MainPage. A non-success response shows its text. A thrown HttpRequestException or a malformed body shows the generic server-error alert without crashing. A Userid above 32767 serializes correctly into Uid.